The early-bound ts_justification class has navigation properties for its owning business unit, owning team, sync errors and scheduled-quarter work orders. These properties are typed against BusinessUnit, Team, SyncError and msdyn_workorder classes in the DRASALOR.Plugins namespace. Those classes are probably not where the project's shared context defines these entities, so the plugin either fails to build or ends up with mismatched entity types. The properties should use the classes the rest of the plugin code relies on, consistently with the sibling entity classes.

Today, business_unit_ts_justification returns DRASALOR.Plugins.BusinessUnit and team_ts_justification returns DRASALOR.Plugins.Team. The 1:N collections ts_justification_SyncErrors and ts_ts_justification_msdyn_workorder_ScheduledQuarterJustification enumerate DRASALOR.Plugins.SyncError and DRASALOR.Plugins.msdyn_workorder. The related entity classes probably live in other context namespaces, so the fix is to point each property type there. BusinessUnit and SyncError go to DG.XrmContext, Team to DG.Tsis.XrmContext, and msdyn_workorder to DG.XrmContext_QY_DEV. The mix of namespaces is odd, and the reason behind it is unclear. Still, it is the same mapping the neighbouring entity classes (canceled inspection justification, risk category, planning data) need, so I apply it identically here.

I could instead add stub classes under DRASALOR.Plugins for these entities. I don't want that. Two early-bound classes for the same logical name tend to confuse proxy type resolution, and they also leave entities from different parts of the plugin incompatible with each other. The RelationshipSchemaName and AttributeLogicalName attributes stay exactly as they are, because only the CLR types move. The getter and setter bodies still need a look. If they call GetRelatedEntity or GetRelatedEntities with an unqualified generic argument, that name has to resolve to the same class as the new property type, or the code will not compile.

This is one file among several doing the same retargeting, and the others still need reviewing for any leftover DRASALOR.Plugins references. A test should pin down that the project compiles. It should also check that setting each navigation property and reading it back gives an instance of the new type, with the relationship schema names unchanged.